The hall's sign-in and lottery features are not wired up. Asking for the silver-coin panel, the sign-in button hint or the silver-coin fly effect returns nothing. The prompts for "already signed in today", "not enough coins to make up a missed day", "no day to make up" and "sign-in succeeded" do nothing, and neither do the lottery's word tips. Players get no feedback from these flows. The "needs network" tip also has to show its word directly on a short-lived tip that the redeem-code screen can reuse. Each of these should show the right prompt or return the real object.

Right now most of the sign-in and lottery hooks in GameHallSceneCtrl are stubs marked for issue 11. GetSilverObj, LoadActivityButton and LoadSilverEffUI return null. LoadRepeatSign, LoadReplevinNoMoney, LoadReplevinRepeaUI, LoadSignSuccessUI and LoadTipCJ have empty bodies. The only prompt that works is LoadIsJoinNet. It puts the generic WordTip prefab under uiRoot and sets WordTipCtrl.WordId. Anything that calls these hooks gets nothing on screen or a null object, so the sign-in UI, the lottery wheel and the activity pages cannot give feedback. The lottery and activity requests are being filled in alongside this, and their failure callbacks call LoadIsJoinNet(2520). That makes the network tip matter more.

The fix follows the pattern this class already uses. Each loader asks Singleton<CreateObj>.Instance.CreateObjByString to make a prefab under uiRoot. The sign-in prompts get their own prefabs under Prefabs/SignPrefabs: RepeatSign, ReplevinNoMoney, ReplevinRepeat, SignSuccess, SilverEff and SignAnimation. I keep them as separate prefabs rather than one parameterised dialog, because each one is a distinct screen. That also keeps the loaders to one line. For the lottery tips I reuse the word-tip mechanism LoadIsJoinNet used before: WordTip plus WordTipCtrl.WordId. The lottery only needs a word id shown.

LoadIsJoinNet itself changes to a JoinNetTip prefab under Camera.main.transform. Its LabelTip child's text is set from WordTool.GetWord. It goes under the camera, not uiRoot, because it has to show over screens that are not children of uiRoot. The redeem-code screen is also made under the camera, and it rewrites the tip's text for its own errors. The tip is meant to remove itself after about a second. That timing lives in the prefab, not here, so it still needs a check.

For the silver panel I add a serialized SilverPanel reference, m_silver, and GetSilverObj returns its gameObject. The effect that flies toward the panel needs a real target. LoadSilverEffUI stores the new instance in silverEff before returning it, so the field always points at the live effect. It is no longer only an inspector reference. I also drop the issue-11 markers on GamblingUI, silverEff and singBut and add short descriptions.

There are edge cases. GetSilverObj now dereferences m_silver, so if the scene does not assign it in the inspector, callers get a NullReferenceException instead of null. The hall scene must wire it, and any caller that checked for null probably should be looked at. LoadIsJoinNet depends on Camera.main being present and on JoinNetTip having a child named exactly LabelTip with a UILabel. A missing child would throw. Also, LoadTipCJ and the new LoadIsJoinNet now differ: code that relied on a WordTipCtrl being on the network tip would break, so callers that touch the network tip need a look. Elsewhere, FuzzyScript opens SignUI and the Prize screen, and RunControl, GamblingManager and ActivitiesManager get their real bodies. There is also a related fix in SignRewardsSend: the change-prop reward was using HammerNum instead of ChangeNum.

A test should check several things. Each sign-in loader makes exactly one object from its prefab path under uiRoot. LoadActivityButton and LoadSilverEffUI return that object, and silverEff equals the return value. GetSilverObj returns m_silver's GameObject. For LoadIsJoinNet(2520), the LabelTip text should equal WordTool.GetWord(2520) and the tip should sit under the main camera. For LoadTipCJ, the word tip should carry the given WordId.